Resizing a captured photo on Android leaks native bitmap memory. Each call decodes the full-size original, builds intermediate and rotated bitmaps, and never releases them. After several large photos in a row, the app's memory grows and it can run out of memory. The native bitmaps made along the way should be freed once the resized bytes are produced, while the output stays unchanged.

Right now the resize method decodes imageData into originalImage and gets processedImage back from ProcessImageAsync. It compresses processedImage into a MemoryStream and returns the bytes. Neither bitmap is disposed. Inside ProcessImageAsync there is an intermediate rotatedOriginalImage, and the final result comes from Bitmap.CreateBitmap with a rotation matrix. That intermediate is also left for the garbage collector, which does not see the native pixel memory behind it. For multi-megapixel photos that adds up quickly. The straightforward fix in the caller is a using declaration on originalImage and on processedImage, so both are disposed when the method exits, after the compress step.

The intermediate needs more care. Bitmap.CreateBitmap can return the very same instance it was given, for example when the matrix is identity. The intermediate may also be originalImage itself, which the caller still owns and disposes. So I only recycle and dispose rotatedOriginalImage when it is neither the returned result nor originalImage. Otherwise I would free a bitmap that is still in use, or free it twice.

A test should check that resizing a rotated photo, and a photo that needs no rotation, still produces the same valid JPEG bytes without any "recycled bitmap" exception.